The room screen subscribes to the shared currency bar's gem-purchase event when it starts, but it never unsubscribes during teardown. The shared bar outlives the room, so repeated visits stack handlers, and old rooms' handlers keep firing after a purchase, touching UI that is torn down. The room should stop listening to gem purchases when it is cleaned up, so only the live room reacts.

In _Start the room wires several handlers onto Common.Purchase.CurrencyBar.SharedInstance. The DidBuyGem handler is an anonymous lambda that calls _ui.menuManager.UpdateBatch() on a successful purchase. Because it is a lambda, the cleanup routine that already calls _UnregisterInputManagerEvents() has no way to remove it. The shared instance persists across rooms, so each room start adds another closure that captures a room which may already be destroyed. A later gem purchase then runs UpdateBatch on stale UI, probably causing errors or duplicated work. The fix is to move the body into a named private method, _CurrencyBar_DidBuyGem, subscribe it with +=, and remove it with -= in the cleanup path. That keeps the handler's behaviour the same.

In cleanup I guard on SharedInstance being non-null, because teardown can happen after the bar is gone. That is a different concern from the existing comment about cleanup running several times. Removing a handler that is not subscribed is harmless, so repeated cleanup is fine. The SetEnabledButtonEvent lambda has the same leak, but I'm leaving it alone here. A test should enter and leave the room twice, buy gems, and confirm that only one UpdateBatch runs, on the live room.